DAD object queries in the ADO interop layer pick their stored-procedure call form from the data-source category, but they branch on the separate DAD_PG and DAD_SS categories instead of the DAD_v13 and DAD_v14 categories that connections carry. The two extra values should go, and each DAD version should get its own call form, column layout and row parsing, so that adding attributes and reading pivot rows work for both versions.

Today the attribute call, the Cols_Initial setup and the PivotE row parsing all switch on DbConnInfo.Category.DAD_PG and DAD_SS. The enum documents those two as SQL Server and PostgreSQL. Yet every statement built here is T-SQL: exec of spSSObjectsAddAttribute and ## temp tables. So the real difference between the two forms is probably the shape of the stored procedures in each DAD version, not the database engine. A connection tagged DAD_v13 or DAD_v14 matches no case. The sql string then stays at its earlier value, and Cols_Initial is not set to 6. I'll retarget the cases. DAD_v13 takes the form that was under DAD_PG: no trailing 0 on the attribute call, Cols_Initial of 6, and pivot fields read from dr[2] to dr[5]. DAD_v14 takes the DAD_SS form. I won't keep the old values as aliases, because two names for one split invite the same mismatch again.

Removing DAD_SS and DAD_PG from the enum means every reference has to move in the same pass. The spObjectBaseManagement calls elsewhere in the interop code switch on them too, and there the v13 form carries an extra empty-string argument. Any remaining use of values 7 or 8, for example in stored settings, still needs a look. Tests should pin down three things: the exact SQL text produced for each category, Cols_Initial being 6 only for DAD_v13, and the PivotE fields filled correctly from a sample row for each version.